The DMIS export code copies the output file name into a temporary variable and then assigns that copy back to the original, which does nothing. Nobody reading it can tell which name is the real one. Please simplify this so the method uses the output file name directly. Behaviour must not change: the same path, the same underscore suffix and the same saved file.

Right now the method copies out_file_name into out_file_name_temp and then immediately assigns out_file_name = out_file_name_temp. That assignment does nothing, because a string is assigned to itself through a copy. After that, the extension stripping with LastIndexOf('.') and Substring, and both dms_doc.save calls, all go through out_file_name_temp. Nothing between the copy and the uses reassigns either variable, so the two names always hold the same value. The temp variable only makes a reader wonder whether they ever differ.

I'll drop the temp and the self-assignment, and use out_file_name directly in the index calculation, the no-extension substring, and both save calls: the OK branch of the conversion switch and the else branch. The edge cases stay as they are. A name with no dot still falls through to the whole string when index is below zero. A dot inside a directory name is still handled by the same LastIndexOf. A small test should check that an output like "C:\a\prog.dmi" still sets dms_doc.path to "C:\a\prog_" and saves to the full original name.